When a new case has no children, clicking auto-calculate child support on the alimony/child support pay parameter grid or on the tradeoff grid fails with a message. The case still ends up flagged as modified. A failed calculation should leave the case's unsaved-changes state exactly as it was.

Both handlers, the one behind TSCalcSC and the one behind btnAutoCalcCS, work the same way. They save the payor and receiver values of the AlimonyPaidPriorMarriage data item, run the child support calculation, and put the saved values back in Finally. Putting values back into the data table, and possibly the temporary change itself, probably sets the CaseManager dirty flag. So a calculation that throws and only shows an error message still looks like an edit.

My plan is to record CaseManager.IsDirty on entry. I set a local Dirty to True only after the results are actually written: the Case1–Case5 columns in one control, ChildSupportAmt and its frequency in the other. Finally then assigns that value to MarkDirty. Trying to stop the data item writes from touching the flag would reach into the data layer. Restoring the flag keeps the fix local, and a case that was already dirty stays dirty. The test should create a new case, click both buttons with OK answers queued, expect one message per click, and assert that IsDirty is false.